Cancelling a running check stops it before the next document, but the worker's completion does not report the run as cancelled, so anything reacting to completion treats it as a normal finish. Cancellation should be reported as such, with a test covering cancel during the first document.

The DoWork loop returns early when `_checkBackgroundWorker.CancellationPending` is set, but it never sets `e.Cancel`. As a result, `RunWorkerCompleted` sees `Cancelled` as false. The fix in the form is to set `e.Cancel = true` before that return. I'd rather fix it there than infer cancellation from status fields in the completion handler, because the worker's own flag is what completion handlers expect.

To test it, I need to click Cancel while a check is running. The test helper `MainWindow.Check` only clicks `_checkBtn_Click` and then waits until the worker is idle and `isProcessActive` is false. So I'm giving it an optional `whileChecking` action, defaulting to null so existing callers stay unchanged. It runs right after the click and before the wait, still inside `Dialogs.Answer`, so any message boxes shown during the action are probably captured too. The test waits until document 0 leaves NOTCHECKED, then clicks Cancel. It asserts that completion reports cancelled, that there is exactly one message, that document 0 is CHECKED and that document 1 is still NOTCHECKED.